Helper utilities such as SystemFunctions sit in their own Helpers namespace, and some scripts also import a separate AI namespace, apart from the MelsaVex.VRSystem code that uses them. Every script has to import these namespaces or fully qualify the calls, and that gets in the way of folding the helpers into the project's own namespace. I want the helpers to live under MelsaVex.VRSystem and every caller to use them directly, with no Helpers or AI imports. Weapon selection, waypoint and traffic setup, and the other scripts must behave exactly as they do now.

Today this weapon-selection script imports Helpers and calls GetTransformInChildsByName as an extension method on a Transform. LoadObjects first finds "SelectableWeapons" under its own transform and zeroes its localPosition. It then looks up "Weapons" and "Weapon_selector", and adds "HandsSelectionButton" and "WeaponSelectionButton_1" through "_5" to weaponList in that order. The lookups depend on the Helpers namespace being imported. Once SystemFunctions moves into MelsaVex.VRSystem and the Helpers namespace goes away, the import and the extension-style calls stop resolving.

I am calling SystemFunctions.GetTransformInChildsByName as a plain static method and passing the parent transform as the first argument. I could keep the extension syntax, but that only works if the relocated method is still declared as an extension. The explicit static form works either way, and it reads the same as the other helper calls such as GenerateNewRootGameObject. I need to check how the method is declared after the move. Behaviour should not change: the same names are searched under the same parents, and weaponList is filled in the same order. A missing child still comes back null, and the localPosition assignment still dereferences SelectableWeapons right away, so a missing object fails exactly as before.

Other scripts need the same treatment. The waypoint loop builds "Waypoint_" + count and searches under mainWaypointContainer.transform. The traffic setup uses a fully qualified Helpers.SystemFunctions call that loses its prefix. Several other files drop their Helpers import, and one also drops AI, which probably has to be folded in the same way. The project should compile with no reference to Helpers left. A play-mode check should confirm that the six selection buttons resolve in order and that the waypoint chain is still walked to its end.